After the gamepad's quick-ability button has been held and released, for example across the in-match pause, pressing X no longer fires the ability slot bound to X. It fires whichever slot is currently selected instead. Pad players expect X to always use its own slot, the same before and after that sequence. Both player-one and player-two pad handling need to keep that behaviour.

GamePadModeInGame.ActionOnGamePad decides whether ability input is treated as coming from a pad. The test sets it to true when the match starts. The block in GamePadMode that clears each AP.AbilBtn[i].RemoteDowned also sets ActionOnGamePad to false. The matching block in GamePadModePlayer2 does the same. So once a quick-ability press is released through that path, the flag is off. The next press of X probably falls back to the selected-slot route. I could set the flag again on every pad press. But the flag is meant to describe the session, and resetting RemoteDowned has no reason to touch it. So I'll drop the assignment in both files and leave the RemoteDowned reset as it is. Other places that read the flag may still assume it drops here, and they need a look.

The test gives slots 0 and 1 five uses each and fills the rest with type 24 and zero uses. It switches the selection right, holds QuickAbilX for 1.6 seconds and releases. Then it switches back left and taps QuickAbilX. It should pin the counts at 5 and 4. That shows only slot 1 spent a use across the whole sequence, and the selected slot 0 was never fired.